There is no test coverage for trying to revenge an attack made by a clan mate. A player who is in a clan, under a shield, and has an attack from a clan member in their log should be able to open the inbox, go to the attack log, and press revenge on that entry. The game should then show the "can't attack a user in the same clan" error as an in-game message, not an alert dialog, and stay in builder mode without starting any attack. This needs to be checked so it does not break later.

The existing test already plays as "d4", stops the game, and starts it again to confirm the training hint flag is kept on the server after a restart. That restart is a natural place to add a second scenario. While the game is stopped I can change the server state under `GameFixture.Server.Lock`. I put d4 into clan 1 by setting `clan_id` and adding a members entry, give d4 a shield by setting `shield_end` an hour from now, and add an `attack_list` entry from "1000002". That entry has the opponent card, `revenged` 0 and `success` 0, so its revenge button should show. This only works if player 1000002 is also in clan 1. I need to check the fixture for that. I probably also need to check that their display name is "Major Vega", because the test picks the list item by that name.

After the restart the test opens the log from `bottom_right_panel/btn_log` and waits for `InboxDialog`. It waits a short moment for the dialog to settle, switches to the second tab, and clicks the one `AttackListItem` from Major Vega whose revenge button is active. Using `Single` means the test fails if that row is missing or if there is more than one.

Three things must hold after the click. The localized `error_cant_attack_user_same_clan` text appears within a short timeout. No `AlertDialog` is on screen, so the error is a plain message and not a blocking dialog. `Config.mode` is still `MODE_BUILDER`, so no attack started. The shield matters here. It makes sure the same-clan error comes first and the client does not show a "you will lose your shield" prompt before it. If the client code does not yet behave this way, this test will show it.